In the course selection form, the callback for the course level request is called OnMusicListPackage. That name looks copied from a music list screen and misleads anyone reading or debugging the form. The handler should carry a name that matches the request it answers. Behaviour must stay exactly the same. A related person course list form has the same kind of mismatch and should be aligned too.

In OnOpen, UICourseSelect sends a CourseLevelProto with the user's AccountId and passes OnMusicListPackage as the callback. That method runs the reply through RetValue.Pass and RetCourseLevelProto.GetEntity, then updates the lock icons for levels Initiation through High. Nothing in it deals with music lists, so the name is wrong and hides what the callback does. I'll rename it to OnCourseLevel to match the proto it handles. The method is private, so the only reference to update is the SendProto call in OnOpen. The callback is passed as a method group, so a missed reference would fail to compile rather than break quietly.

I keep this to a rename only. The comment about lock icons keeping their scene state until the reply arrives stays true, because the order of sending and labelling does not change. UIPersonCourseListForm gets the same treatment: OnGetPersonDetailByType is renamed to OnGetExclusiveMusic. There is no logic to test. A build, plus opening the form to check that the locks still update, is enough.